A UI one-shot currently has the UI volume applied on top of whatever volume its caller already passes. A button's click sound should follow the sound toggle: silent when it is off, full when it is on. A sound played directly by id should play at the volume its caller asked for, whatever the toggle says, and not be scaled a second time by the UI setting.

Today `_LayerVolume` picks a multiplier by sound type: `GameAudio.bgmVolume` for a background track, `GameAudio.uiVolume` for a `UIOneShot`, and `GameAudio.efxVolume` for everything else. The callers of UI one-shots probably pass a volume they have already worked out. A button's `PlaySound` probably passes the UI volume itself, so it gets that factor twice. A sound played by id through `GameAudio.Play` gets scaled by the UI volume even though the caller meant it to play at its own level, so turning the sound toggle off mutes it. I will make the UI one-shot layer return 1 and leave the caller's volume as it is. Background and effect sounds keep their layer factors. I prefer this to changing every caller, because the callers already pass what they intend; only the layer adds the extra factor. I still need to check that no other UI caller relies on the layer doing the scaling for it.

The test should press the sound toggle twice. After each press it plays the language button's click sound and a sound by id (3), then reads the volume of the newest `AudioSource` on the `/Audio` object. With the sound off I expect 0 for the button and 1 for the id sound. With it back on I expect 1 for both. The existing checks on the audio proxy paths stay.